References written as `Data.Common.IEntity`, `Data.Common.IVersionedEntity` or `Data.Orders.I…` inside versioned namespaces such as `IxteMex.Api.V10Preview2.Editors` or `IxteMex.Api.V10.Data.Orders` can bind to the wrong namespace. They should always mean the shared `IxteMex.Api.Data` contracts, whatever version-local namespaces exist, so the editors and entity classes keep compiling and behaving correctly.

`CheckExistingEntityStub` takes a `Data.Common.IEntity` and tests for `Data.Common.IVersionedEntity`. C# resolves that partial name by walking outward from the enclosing namespace. A `Data` namespace under a versioned API, such as `IxteMex.Api.V10.Data`, would be found before `IxteMex.Api.Data`. The entity classes in `IxteMex.Api.V10.Data.Orders` already sit in that situation. If a `Common` or `Orders` member appears under a version's `Data`, the lookup either fails or, worse, quietly picks a different type. The revision check against `LocalRevision` and the `EntityModifiedException` path must stay bound to the shared interfaces.

I'll spell out `IxteMex.Api.Data.Common…` and `IxteMex.Api.Data.Orders…` at each use, including the explicit `IEntity.Id` implementations, the `is`/`as` checks and the `ToString` overrides in the edit actions. I won't use a file-level using alias, because it would add a name per file and could still clash locally. `global::` would also work, but `IxteMex` itself is unlikely to be shadowed. `Data.Entity` in the V10 entity classes is meant to be the version-local base class, so it stays relative. Behaviour should not change. The build should succeed, a stale revision should still throw, and unversioned entities should still be skipped.